The CSA A23.3-19 resistance factors ϕc = 0.65 and ϕs = 0.85, and the ACI flexural factor 0.9, are typed as bare literals in many places. They appear in the maximum-steel calculation, the interaction setup, the shear check and the printed reports. If one copy is edited and another is missed, the numbers that are computed and the numbers that are printed can stop agreeing. Each factor should be defined once, and every calculation and report line that uses it should read that single definition. For the current values, results must not change.

Under CSA A23.3-19, this file computes AsMax in three unit branches. Each branch multiplies alpha1 · 0.65 · Fc · SlabWidth · c to get AsMaxForce, then divides the sum of AsMaxForce and AsMaxcontribution by 0.85 · Fy. Fc and Fy are either left as they are or both divided by 10 or by 1000, so the divisor cancels. The same 0.65 and 0.85 also appear in the interaction constructor, in the ϕc and ϕs labels on the report, and in the Vu versus ϕc·Vc shear test and its printed line. The ACI flexural report writes 0.9 directly, both in the text it displays and in the ratio it tests. Nothing ties these literals together.

My plan is to refer to the shared factors OutputVariables.Phi_c and Phi_s, with PhiM for the ACI flexure factor, as static members. The shear report already uses OutputVariables.PhiV for the non-CSA codes, so this matches what the code does there. I considered local constants in each file, but that only swaps one duplication for another. I also considered reading the factors from the model instance, but the report comments describe them as fixed by the code, not chosen by the user. A static value on OutputVariables also works where there is no convenient instance. One drawing file needs a using directive for OneWaySlabManager.Models so it can see the type.

In this file I change only the six literal uses, two in each unit branch. The arithmetic stays the same, so the division by 10 or 1000 still cancels. Before relying on the static members, I need to confirm that Phi_c, Phi_s and PhiM really hold 0.65, 0.85 and 0.9. If they are settable, I need to check that nothing overwrites them at runtime. The reports print these factors with ToString(), which follows the current culture. That already happened with the literals, so the output text does not change as long as the values are the same.

Tests should pin AsMax for a CSA case in all three unit branches, and the results must match the numbers from the old literals. The factors should stay 0.65 and 0.85. The shear test against Phi_c·Vc should keep its strict less-than comparison, and the printed ϕMn line should still show 0.9 × Mn for ACI.